When an obstacle's custom image is changed, the collider that gets rebuilt for the new sprite loses the obstacle's physics material. After a custom sprite swap, the obstacle no longer behaves physically as configured. The rebuilt collider should carry the same physics material as before.

When customObstacleImg is set, the code assigns it to the SpriteRenderer. If the sprite differs from preCustomObstacleSprite, it destroys the existing PolygonCollider2D with DestroyImmediate and, when the sprite is non-null, adds a fresh one so the outline follows the new image. A newly added PolygonCollider2D starts with no sharedMaterial. So the obstacle's physicsMaterial2D, which presumably was on the old collider, silently drops off. I could copy the material from the old collider before destroying it. Assigning physicsMaterial2D directly is simpler and keeps the obstacle's own field as the single source of truth.

With a null sprite no collider is added, so there is nothing to assign. If physicsMaterial2D is itself null, the assignment just leaves the collider with no material. The comment above the block should also say the material is kept. The existing rule test for the custom sprite should give the obstacle a PhysicsMaterial2D up front. After the swap it should assert, by reference, that the rebuilt collider's sharedMaterial is that same instance, alongside the existing outline check.